Saving a project fails when the current file path is an empty string instead of null, which probably happens with a new or reset project. Saving should go through and treat the empty path as "no file yet", so the schema version from disk is forgotten and the new path is recorded.

After a save, the code compares the old CurrentFilePath with the target filePath. Both are normalised with Path.GetFullPath and compared ignoring case, so that only a truly different file clears _diskSchemaVersion. The guard only checks CurrentFilePath for null. When it is an empty string, Path.GetFullPath is still called on it and throws an ArgumentException. That throw stops the save bookkeeping before CurrentFilePath is updated and before TrackProjectSaved runs.

The smallest fix is to treat empty the same as null by checking with string.IsNullOrEmpty. The comparison then sees a different file, clears _diskSchemaVersion, and continues as it already does for null. That matches the meaning of "no file yet". I'm not widening the check to whitespace-only paths, because I'm not sure how GetFullPath handles them here, and fixing the real empty case is enough. A test should start with CurrentFilePath set to empty and save to a real path. It should check that no exception is thrown, that _diskSchemaVersion ends up null, and that CurrentFilePath becomes the new path. It should also check that the case-insensitive same-file behaviour still keeps the schema version.